In the preview-loading code of GalleryImageModel, the locals holding the queue operation token have meaningless names, `token1` and `operationToken0`. They sit right beside a CancellationToken parameter called `token`, so a reader can easily confuse the queue-node token with the cancellation token. These methods are already tricky: they choose between the generating and common preview queues and store the result back. The locals should have names that say what they are. Behaviour must stay exactly the same: same queue choice, same priorities, and the same tokens stored.

Two methods in GalleryImageModel enqueue preview work. In the first, `GetPreviewLoadOperationToken(neededPreviewSize)` fetches a `LinkedListNode<PriorityQueueItem<Action>>` into `token1`. The code then passes it to `EnqueueTask` on the generating provider when `DamModel.IsOriginalState` is false, and on the common provider otherwise. It writes the returned node back with `SetPreviewLoadOperationToken`.

The second method does the same for the default preview. It starts from `_defaultLoadOperationToken` in `operationToken0` and uses the generating queue when the model is not in its original state and the small import preview is not in the memory cache. It stores the result back into `_defaultLoadOperationToken`. In both methods the cancellation parameter is `token`, so the bare `token1` reads like a second cancellation token. The `0` suffix on the other local says nothing.

I'll rename both locals to `operationToken`. That matches what the getter and setter call the value, and it sets the queue node apart from the `CancellationToken`. I thought about folding the duplicated `EnqueueTask`/store calls into one call with the provider picked by a conditional. The branches differ only in the provider, so that would be tidy. But that is a structural change, and this pass is meant to be a pure rename. The other files in this pass, such as ExportService, get the same kind of single-letter-to-descriptive renames. So I'll keep the branch shape and the comments explaining the queue choice as they are.

The locals are scoped to their own methods, so reusing `operationToken` in both causes no clash. I still need to check that no field or parameter called `operationToken` exists in the class that the new local would shadow. Every use has to move together, including the multi-line `EnqueueTask` argument lists in the second method, so that nothing still refers to the old names. The early-return guard, the priority logic and the cache checks stay untouched.

Since nothing about behaviour changes, no new test is really needed. Existing tests that cover preview loading should still pass. If I wanted to pin anything down, it would be the current queue routing. In the first method, non-original images should go to the generating provider and original ones to the common provider. In the second, the generating queue should be used only when the image is edited and the small preview is not in memory. The stored token should equal what `EnqueueTask` returns.